Nearest-node lookups on the road graph built for a level cannot be relied on: asking the graph for the node nearest a position does not reliably give back the road node that sits exactly there. Vehicles route over this graph, so a query at a node's own position should return that node.

Of the road graph, the level test only checks that the RoadGraph registered at AstarPath.active.graphs[0] ends up with 49 nodes. Nothing checks that a lookup against that graph works, so a broken GetNearest on RoadGraph would go unnoticed until units route oddly. The most probable cause is in how RoadGraph answers GetNearest. It may leave constrainedNode unset, or it may pick a node by a distance or constraint rule that misses an exact match. I still need to read that method before I decide the fix, and I want to repair it in the graph itself rather than have callers search graph.nodes by hand.

The test should pin the simplest case. I take graph.nodes[0], cast its position to Vector3, and call GetNearest with a null constraint and null hint. Then I assert with Assert.Same that the returned constrainedNode is that very node object, not just an equal one. This needs the Pathfinding namespace for NNInfoInternal. The existing nodeCount check stays as it is.